The body-part type exposes its rigidbody as `aazp` and its machine object as `aazq`, names that say nothing about what they hold. Callers like TankPhysicsProbe are hard to read and easy to misuse. Give these fields descriptive names everywhere they are used, with no change in behaviour.

Today TankPhysicsProbe reaches the physics body through `Bodies[i].aazp`. It uses it to draw a gizmo sphere at the world-space centre of mass of the first body. It also uses it to pick `_body` as the first entry whose `aazp` is non-null and whose game object is active in the hierarchy. `aazp` is clearly a Unity Rigidbody here, since the code reads rotation, centerOfMass and position from it. The name carries none of that meaning, so every reader has to work out what it is.

I am renaming the BodyPart field to `rigidbody` and its sibling `aazq` to `machineObject`. Every access has to follow the rename. That means RemoteMachineSpawner, SnapshotInterpolator, the MachineStore comment and raycast setup, and probably more places I still need to grep for. Keeping a forwarding alias was an option, but it would leave the cryptic name alive, so I'm doing a plain rename instead. Logic stays identical, including the null and activeInHierarchy checks and the index-0 gizmo. A compile across the project is the main check. A quick play test should confirm that the probe still selects the first active body.